When the game reloads or switches scenes and the player's car is spawned again, it always appears at the default spawn with default orientation, no velocity, and a default camera. It should continue exactly where it left off: same position, rotation, speed, and camera view. That way the transition is seamless.

In GameManager, the block that instantiates myNewCar sets myCar, tempObject and myCarRigidbody and then moves on. Nothing there looks at stored player state, so the new car keeps whatever spawn transform it was created with, starts with zero velocity, and the main camera stays at its scene default. GameConstants.constants already persists across scenes and is read right after this block. That makes it the natural carrier for a one-shot "restore" request holding the player's position, euler rotation, rigidbody velocity, and camera position and rotation. I apply those values right after myCarRigidbody is assigned, because that is the first point where the rigidbody exists.

I clear the keepPlayerStats flag immediately so a later ordinary respawn doesn't reuse stale data. The new code dereferences GameConstants.constants without the null check that the next block uses. That probably still needs a look, because a scene launched directly, without that object, would throw. Camera.main must also exist at this point. Whatever code triggers the reload has to fill in these fields and set the flag; I still need to check that side. A test should confirm that the car's transform, velocity and camera match the stored values after a reload. It should also confirm that the flag ends up false, so a second spawn goes back to the defaults.